On Mono, the test helper that waits for a server to start listening on a port sometimes returns before anything is listening. A socket on the same port left over from an earlier test can be mistaken for the listener, which makes tests flaky. The wait should return only once a real listener exists on that port.

Right now `WaitForListener` polls `GetActiveTcpListeners()` every 50 ms. It stops when any entry's port matches, or when 20000 ms have passed. On Mono that call returns sockets in every TCP state, not only listening ones. So a connection from an earlier test that is closed or in TIME_WAIT on the same port satisfies the check at once. The test then goes on before the server has actually bound, and it fails at random. Changing the port numbers would only hide the problem. The check itself has to look at socket state.

`GetActiveTcpConnections()` exposes `TcpConnectionInformation.State`. Filtering on `TcpState.Listen` together with `LocalEndPoint.Port` gives a check that means the same thing on every runtime. I'm assuming Mono reports listening sockets through that call. That probably holds, given it already mixes states together, but I should confirm it on both Mono and .NET, or the wait will always run the full 20000 ms. The timeout and polling interval stay as they are. I'll add a comment explaining why the helper doesn't use the obvious API.